The role screen's request methods (achievements, mail, theme ranking, CD-key exchange and customer-service info) pass bare protocol numbers such as 5301 or 5502 when they send to the game server. Nothing in the call says what a number stands for, a typo would go unnoticed, and the same ids are repeated by hand across controllers. I want each of these calls to name the protocol it sends through the project's shared protocol definitions, with no change to what goes over the wire. This makes the code readable and lets protocol ids be found, checked and changed in one place.

In RoleMainController each request method builds its request object, fills in roleName and roleId from AppPool.GData and any extra field such as type, aid, email_id or card, and then calls AppPool.HttpGameAction.SendToGameServer with a literal int. These calls send 5301, 5302 and 5303 for achievements, 5501, 5502 and 5503 for mail, 5052 for theme ranking, 5601 for CD-key exchange and 5602 for customer-service info. The only thing that links a number to its meaning is the suffix on the request type name, for example AchievementListRequest_5302. That is a convention, not a check. If the two drift apart, it only shows up as a wrong response from the server.

There is no bug in the current values. The need is maintainability. I am making the same change in the other controllers too: WindowsController, MaryGameController, ActivityController, ShopController, OneThemeController and LobbyController. The goal is that every SendToGameServer call refers to a named constant in WebProtocol and none uses a bare number. For this file the names are UserAchievementType_5301, UserAchievement_5302, UserTakeAchievement_5303, MailList_5501, MailContent_5502, MailTakeAward_5503, ThemeActRanking_5052, ExchangeCard_5601 and SystemCustomerInfo_5602. Keeping the numeric suffix on each name means a reader can still match a constant to its request type and to the server's protocol docs at a glance.

The code suggests other ways to do this. One is to give each request class its own protocol id, which would let SendToGameServer work it out from the generic type. But LobbyController sends WheelListRequest_5019 under 5019, 5028 and 5034, and WheelRequest_5018 under 5018, 5029 and 5035. One request type does not map to one protocol, so tying the id to the type would break those calls. Another way is a per-controller set of private constants, but that would spread the definitions again. A single shared table of named ids is the smallest change. It leaves the method signatures and the request classes alone.

The main risk is a constant whose value differs from the literal it replaces. Each WebProtocol entry used here has to hold exactly the number the call sends today. I still need to check that WebProtocol declares these as int constants or otherwise fits the first parameter of SendToGameServer, so the generic calls compile unchanged. The ranking method between the mail and theme-ranking sections, and any other sends in this file, need a look too, so that no bare number is left behind. Response handling may also dispatch on the same numbers elsewhere. Whether it should use the same constants is worth checking, though it is not required for this change.

Apart from the new names, nothing else here changes. The request objects, their fields and the two-argument calls without the trailing 0 that other controllers pass all stay as they are. So the behaviour on the wire should be the same.

A test should pin down that each method in RoleMainController still sends the same protocol id as before. The simplest form is to assert the value of each WebProtocol constant against the number it replaced, 5301 through 5602 as listed above. If SendToGameServer can be stubbed, a test could also call each Request method and record the id passed. That would catch a method wired to the wrong constant even when every constant's value is correct.